The worker control in NorbeTix.UI.Controls.Workers stores the delegates behind its CloseButtonClick and PropertyChanged events in private fields named EventHandlerCloseButtonClick and PropertyChangedEventHandler. The first reads like a public member. The second has exactly the same name as the delegate type PropertyChangedEventHandler, which makes the class confusing to read and easy to misuse. Rename these backing fields to ordinary private camelCase names that match the other fields in the class. Nothing visible should change: subscribing, unsubscribing and raising both events must work exactly as before.

The class keeps two private delegate fields, EventHandlerCloseButtonClick and PropertyChangedEventHandler, behind explicit add/remove accessors for the CloseButtonClick and PropertyChanged events. Both accessors combine or remove the incoming handler with System.Delegate.Combine and System.Delegate.Remove, then cast the result back. OnCloseButtonClick calls the close handler with EventArgs.Empty after a null check. OnPropertyChanged calls the property handler with a new PropertyChangedEventArgs, also after a null check. The other fields in the class, such as lastCommonState, exception, failedTitle and canClose, are lower camelCase. These two are PascalCase, and one of them has the same name as its own type. Inside the class, "PropertyChangedEventHandler" can therefore mean either the field or the type, and the reader has to work out which from context.

I am choosing a plain rename to closeButtonClickHandler and propertyChangedHandler. One alternative is to replace the custom accessors with field-like events. That would change how the members are emitted and would touch more than naming. Another is to modernise the raise sites with the null-conditional Invoke pattern. That also goes beyond the need here, so I am leaving the Combine/Remove bodies and the existing null checks as they are and only swapping the identifiers. The casts and "this." qualifiers stay too, which keeps the edit purely mechanical.

Because both fields are private, callers outside the class should not depend on them. Something could still reach them by reflection or name them in XAML or code-behind of a partial class, though, so I still need to search the project for the old names. Every use inside this class has to switch over. That means the add and remove accessors for both events, OnCloseButtonClick and OnPropertyChanged. Missing one would fail to compile, even in the PropertyChanged case, where the old name would then refer only to the type.

A test should subscribe to CloseButtonClick and PropertyChanged and check that each handler fires with the control as the sender. It should also check that unsubscribing stops further calls, and that raising an event with no subscribers does not throw.